The local variable for the "Origin" column index is misspelled as `slectColOrigin`, while its siblings and the comment that refers to it use the `selectCol...` spelling. Correct the name so it matches and searches find it, with no change in behaviour.

The worksheet setup declares column indices for the validation ranges: 14 for Origin, 15 for Role, 6 for Type, 11 for Structure and 13 for Class. Four of these follow the `selectColX` pattern, but the Origin one is spelled `slectColOrigin`. The comment "// selectColOrigin" above the range call already uses the correct spelling, so anyone searching for it finds the comment but not the variable. The name is used only in the declaration and in the `get_Range` call that builds the range from row 2 to `worksheet.Rows.Count` in that column.

I'm renaming it to `selectColOrigin` at the declaration and at both `Cells` arguments in that call. The value 14 stays, so the range is the same. Since it's a local, nothing outside this method can depend on it. I'll still search the file for any other use of `slectColOrigin` to make sure it compiles. No test is needed beyond a build, because behaviour is unchanged.